Several screens misbehave when a user works them by hand, and the UI tests miss it because they set values directly. On the plan page, saving while the name box still shows its prompt should refuse with the empty-name warning. Clicking the target marker on the progress chart should open the target-weight box, and saving with equal start and target weights should warn. The diary list should show each entry's weather and mood pictures and survive deleting a row under the pointer. The knowledge tree should file every article under a category that is stored locally.

Today the plan test clicks add, writes "减重" straight into planName and saves. It never focuses the box, so the prompt is never cleared, and it never saves an empty name. The prompt box clears its text by writing an empty string through the base Text setter while prompting is still true. That setter compares against Text, which reads as empty while prompting, so the clear is probably skipped and the prompt stays as real text. The fix is to turn prompting off before the write. The test should then focus planName, press SaveBtn with nothing typed, and expect "计划名称不能为空，请重新输入!" as the first message.

The milestone chart is drawn 500 by 160 with the ruler at y 125, but the plan page's picture box is 580 by 102. The image is centred in the box, so clicks land against a vertical offset, and the foot marker may sit outside the box. I am making the chart 102 high and moving the ruler, value marker and tip up to fit. I will not map coordinates through a scale, because a chart the same height as the box keeps hit-testing a plain offset. The test takes FootRightRect from the panel's milestone and clicks its centre, adding half the width and height difference between demo and demo.Image. It then asserts that endWeight becomes visible. Setting the target to 70 and saving should give "开始体重和目标体重不能相等,请重新输入!", since the start weight here is 70. Then 69 saves, and the stored row must still read 减重, 70, 69, state 0.

Every warning now passes through the same ui.Messages list. So the later check after UsingBtn has to list the empty-name and equal-weights messages first, then the duplicate-name and enable prompts, in that order.

In the diary list, ListBar keeps hoveringItemIndex after a row is removed or the items are cleared. If the pointer rests on the last row and a row above it is deleted, the index points past the end, and the next move or paint can fail. I am resetting it to -1 in the remove and clear handlers rather than clamping it. The pointer will be over a different row afterwards anyway, and the next move finds the hover again. The test moves over the second row's bounds, deletes the first through DiaryDelete, then moves over row 0. The existing assertions on the confirm message and the remaining mood still have to hold.

The same test should check that the newest row carries both image cells, picFrom and MoodFace, with images set. Cells built as Label were probably never treated as pictures, so I am making Label another name for Image in ObjType. Counting ImageObj cells by name with a non-null Image covers it.

For the knowledge base, "认识体重指数" hangs straight off the root. It should instead sit in its own "健康常识" category, after the nutrition and exercise groups, so the expected titles change order. An article's page is resolved against the program folder, which only makes sense for local categories. So the test also asserts that every article whose guid is not Guid.Empty belongs to a category with IsLocal set. The existing check that each detail file exists stays as it is. The seed data for that category still needs a look.